Every Digicom command wrapper decides on its own whether the scale answered, each by repeating the same inline check of the "result" file. A change to what counts as a completed operation then has to be made in many places. One shared definition is wanted so every command judges results the same way.

Today the PLU-reading wrapper, like the others, decides success by testing that the result file exists and that its trimmed text ends with ":0". The same expression appears in more than a dozen command classes for PLUs, vendors, departments, groups, vouchers, keys and buffer clearing. A note in some of them says result:1 also shows up and means an incomplete operation. That is exactly the kind of rule that may need refining later, and with this many copies the classes could easily drift apart.

I plan to move the test into one static helper on DigicomCommands that takes the result file path. Each call site keeps its own exception message, and this file keeps its separate F37 existence check, because only the result file is being centralized. The helper has to keep today's behavior: false for a missing file, whitespace trimmed before the ":0" suffix test. A test should cover a missing file, "result:0" with trailing newlines, and "result:1".